Every test class keeps its own private copy of the same helpers. One lists all live components of a type, and there are two near-identical ways of placing a tower off the grid. The shared test support already offers a tower maker, but it only places towers at the default build spot, so the ability tests keep a separate version that takes a position and ability letters. These copies drift apart and make new tests harder to write. I want one shared way to do both jobs that every test class uses.

The ability tests' damage checks are also too loose. They pass even when some expected damage value never happens. They should require that exactly the expected set of losses is seen.

The ability test class has two private helpers of its own. `All<T>` scans `UnityEngine.Host.Objects()` for a component of type T and drops the nulls. `NewTower(name, x, y, letters)` instantiates `Buildings/Tower` at (x, y), calls `initTower` with the map's stats for that name, and then buys each letter's ability through `AddSpecialAbility(letter, 0)`. The tower, keys and panel tests each carry the same scan, sometimes under another name such as `Units()`, or inline as a `Select`/`FirstOrDefault` chain. `Play` already has a one-argument `NewTower(name)` that always places the tower at world (79, 68). So there are two tower makers that differ only in position and letters, and four copies of the component scan.

I'll move both helpers into `Play`, because every test class already goes through it for `Find`. `All<T>` moves over unchanged, which means `Play` now needs `using System.Linq`. I'll give `NewTower` optional parameters: x defaulting to 79, y defaulting to 68, and letters defaulting to empty. Existing callers that pass only a name keep their (79, 68) placement. The ability tests can pass a position and letters exactly as they do today. I considered keeping the ability version as a separate overload, but optional parameters mean one body and one documented default, so I prefer them.

Several call sites need care. The purchase test builds a Guards Tower at 79, 68 with no letters, so that call becomes just `Play.NewTower("Guards Tower")`. The poison-and-fire test passes a position but no letters, so it relies on the letters default. The catapult, bow, sniper and scouts calls keep their coordinates and letters as they are. Buying through `AddSpecialAbility` still happens after `initTower`, as in the local helper, so the gold arithmetic in the purchase test (1000 minus the six prices) should come out the same. I'll also replace every `All<...>` in `Watch`, in the net check and in the footman lookups with `Play.All<...>`. The tower, keys and panel tests get the same replacement, and their private copies go away.

While I'm in these tests, I'll tighten two assertions. `Assert.Superset(expected, losses["Footman"])` only checks that every observed loss is one of the expected values. A run where the critical hit, or the caltrops, never lands still passes. I'll change both to `Assert.Equal`, for {9, 14, 4} in the critical-and-net test and {13, 3} in the catapult test. Then each listed damage amount must actually be seen during the 1500 watched frames, and nothing else may appear. This makes the tests depend on every ability firing within that window. That fits the claims the tests already make, but if one proves flaky I'll look at the frame count before relaxing the check.

One behaviour to keep in mind is order. `All<T>` returns components in the order the host lists objects, which is probably creation order. `First(e => e.name == "Footman")` and `First(e => e != footman)` depend on that order staying stable. Moving the helper doesn't change it, because the query is identical.

Verification is mostly the existing suite. The tower, keys, panel and ability tests should all pass against the shared helpers, including the one-argument placement at (79, 68) that the purchase test uses. The new strict equality checks are the part that actually adds coverage: each expected damage value must occur, and no unexpected value may. `play.NoErrors()` still closes each test.